The college detail form gains duplicate level rows each time it is reopened. Every open adds a fresh row per config next to the rows kept from earlier opens, so the list grows and repeats itself. Reopening the form should show exactly one row per college level, with current values.

Today the loop over `CollegeMgr.CLGConfigs` clones `infoObj` for every config on every open and parents the clone under the template's parent. Rows from earlier opens stay there, so the children pile up. The drag area height is set from `index * 26`. That follows the config count, not the number of children, so the scroll area ends up shorter than the stacked rows. My fix is to look up a row named after `config.wLevel` under the same parent and reuse it. I only clone when no such row exists. This needs the rows to be named by their level. That probably happens further down in the loop, but I still need to confirm it. Otherwise the lookup never matches, and duplicates keep coming.

I prefer reuse over destroying and re-cloning all rows on each open. It avoids churn, and it keeps each row's identity stable. `FindChild` only searches direct children, and rows sit directly under that parent, so the lookup matches how the rows are placed. Setting the parent, rotation and labels again on a reused row is harmless, and it refreshes values that may have changed. The drag height comment should now say rows laid out rather than rows added. A test should open the form twice and check that the parent's child count and the label text are the same after each open.